The recurring-event preview code names the number of events it reports `num`. This happens both in the model's `GetCorrectDetails` helper and in the form that fills the details box. `num` is vague. The value is the count of events that a preview finds (created, passed, to discard, to create or re-create), and the name should say so. I want the naming made clear and consistent across both places, including the private helper's parameter, so the preview code reads plainly. Behaviour, output text and the preview limits must not change.

Today `GetCorrectDetails` declares a local `num` and fills it through the `out` parameters of `PreviewPropagateInsert`, `PreviewAllEvents`, `PreviewPassedEvents` and `PreviewPropagateRemove`. It passes 12 as the date limit when there is no original and 2 otherwise. It then hands `num` to `detailsLine`, whose parameter is `i_num`, and `detailsLine` formats it with `STR_Rec_DetailsFormat`. The form's `addDetailsLine` repeats the same pattern with its own `num` local. In every case the value is a count of events, and `num` only hints at that.

I plan to rename the local to `count` in both methods and the helper parameter to `i_count`. I am leaving `dates` and `amount` alone because those names already describe their values. A wider refactor is tempting, since the form's switch and `GetCorrectDetails` do much the same work and could share one helper. That would change the structure and raise questions about who owns the text and the dates limit, so it goes beyond a naming cleanup. I keep to the rename.

The rename cannot change behaviour. The `out` arguments stay in the same position, the format call keeps the same argument order, and both the 12 and 2 limits stay as they are. `detailsLine` is private and static, so renaming its parameter touches no caller outside this class. `addDetailsLine` is also private. I still want to check that nothing passes these arguments by name, for example `i_num:`, because that would break the build. I also need to check that the new names do not shadow a member called `count` in either class.

The compiler is the main check here. For a test, the useful pin is that `GetCorrectDetails` returns the same text as before, for a null original and for an edited recurrence. The form's details box should also show the same lines for each preview type.